The customer list form's code is harder to read than it should be. A reflection handle for the grid's DoubleBuffered property is named as if it were the grid. The delete-mark routine declares a row-count variable it never uses and a second alias for the same grid. A path local exists only to be passed on once. The worksheet's used-range object is called "excel". I want these names to say what they hold and the dead locals gone, with no change in what the form does. This is part of a wider naming tidy-up across the project.

Right now the form setup looks up the non-public DoubleBuffered property of DataGridView through reflection. It stores the PropertyInfo in a variable called dgv, then calls SetValue on it to turn buffering on for dataGridView1. The name reads like a grid reference, which misleads anyone scanning the setup code, so I'm calling it doubleBuffered. The reflection approach stays as it is.

In the routine that marks a customer row and saves the workbook, intOldRowCount is declared and never read. dgv1 is set to null and then immediately to this.dataGridView1. Its only use is the bound check on RowCount before moving CurrentCell. The rest of the routine already talks to dataGridView1 directly, so the alias adds nothing. I'll drop both locals and read dataGridView1.RowCount directly. The path local just copies _excelBaseFileName before SaveAs, so I'll pass the field straight into the FileInfo. In the loader, worksheet.Dimension is stored as excel. That clashes with the idea of the package or workbook. Renaming it to dimension makes the iMRow and iMCol assignments from End.Row and End.Column read naturally.

I'm not reshaping any logic while doing this. The comparison intRow - 1 < RowCount, the order of save, reload and cell selection, and the strName lookup all keep their current form. The existing comments describe how those paths behave, and that stays accurate. Every rename is local to its method, so nothing outside this file refers to these names. The matching cleanups elsewhere in the module code are independent of this form.

Since nothing is meant to change behaviour, the checks are equivalence checks. The grid should still render with double buffering on. Marking a customer should still write the workbook to the same _excelBaseFileName and reload the grid. The post-save row selection should take the same branch for the same intRow and row count. Loading the 顧客 sheet should produce the same iMRow and iMCol, and the same table columns starting with KCD. A build is the first gate, because a missed reference to dgv1 or excel would fail to compile.